When a style is copied, the time font and the solid-fill settings for the upper and lower rectangles are lost, and the copy falls back to defaults. A copied style should look the same as its source, so these settings need to carry over as well.

The copy method builds a new style and assigns fields one by one: RectangleLowColor, RectangleUpColor, Symbol, TimeColor, rightSymbol, leftSymbol and others. A comment there states outright that TimeFont and the RectangleUpSolid and RectangleLowSolid flags keep their defaults in the copy. So anyone who clones a style with a custom time font or solid rectangles gets a copy that renders differently. That comment records the gap but doesn't explain why it exists, and I don't see a good reason to keep it.

I'll assign the two bool flags directly. For the font I'll copy through XmlTimeFont rather than TimeFont. It is probably the serializable form, and going through it probably avoids sharing one font object between the two styles. Whether XmlTimeFont really round-trips a null or default font cleanly still needs a look. I'll cut the comment down to say only that the listed fields carry over. A test should set a non-default time font and both solid flags, copy the style, and check that each value matches on the copy.